When a member personal download arrives marked as logged in, the login count is meant to go to the broker whose empanelment entry belongs to that member. Today the lookup matches on a field that no longer identifies the broker, so the wrong broker, or none, gets the count.

In the shared memory handler for the EINST member personal download, the broker is found by searching BrokerEmpanelmentMemory for the first entry whose MemberId equals the download's MemberID parsed as an integer. Elsewhere the empanelment entry is now tied to a broker through BrokerId. The institution view model that checks suspended brokers now matches BrokerId against the selected member trader's UserMemberId instead of matching by scrip. So the member id in the download should be compared with BrokerId, not MemberId. The smallest fix is to change that one predicate. The Convert.ToInt32 call stays, and it probably still throws on a non-numeric id.

The surrounding behaviour stays as it is. Only the first matching broker gets the increment, and repeated logged-in records still add again, because nothing here decrements the count. A test should feed a download whose MemberID equals some entry's BrokerId and a different MemberId, and check that the logged-in count rises on that broker's entry.